The labeling lookup picks the oldest batch for a PLU by filtering stock on a bare status number (3), which means "in the display counter". That number is opaque and brittle. The query should say which stock status it means, using the named status, while returning the same batch as today.

The labeling handler opens a butcher connection and loads the oldest batch (ordered by Datum, Take(1)), including Ras and Leveracier, that has a Voorrraad row whose product's StoreWorldNumber equals request.Plu and whose Status equals the literal 3. That 3 stands for stock that is in the display counter (toonbank), but nothing in the query says so. A reader has to guess, and if the numbering ever changes this filter silently drifts. I am comparing against VoorraadStatus.InToonbank instead. I should confirm in the model that InToonbank really maps to 3 and that Status is typed so the comparison still translates to SQL, so the query keeps the same meaning.

The rest of the query stays as it is. Other places probably still compare Voorrraad.Status to raw numbers and are worth a search. A test should seed one batch with stock in the counter and one with stock in another status, then assert that only the first is returned for that PLU.